When a segment has a bold word followed by an inserted hyperlink whose text is italic and underlined, putting that segment's RTF back into the preview breaks the text around it. The spacing comes out wrong, and the bold or italic carries on into the text after the segment. The preview should keep exactly one space between the parts. Text after the segment should keep its own plain formatting. Otherwise the preview misrepresents what the translator wrote.

The path I am fixing takes target.Rtf, keeps its header with Rtf.GetRTFHeader, and extracts the body with Rtf.GetTextAndInlineFormatting. It closes the group with "}" and hands the result to preview.ReplaceRtf in place of the "<segment 1>" placeholder. The source RTF is the tricky case. After \b0 there is a delimiter space and then one real space. The hyperlink that TerInsertHyperlink adds is probably a field group, and its result text carries SetTerCharStyle formatting (styles 2 and 4, apparently italic and underline). My guess is that the extraction mishandles either the space that ends a control word or the field group. That would explain the doubled or lost space and why the bold or italic state is still open when the following " Lisez le guide" is reached. I still need to check which of these causes it.

I'd rather make the extraction emit balanced formatting and the exact characters than patch up the preview afterwards. Every caller of GetTextAndInlineFormatting gets the same output. The test should pin down two things. The preview text must equal "Visitez le site Lisez le guide" exactly. And when a plain RichTextBox reads the resulting RTF back, "Lisez" must be neither bold nor italic.